The trials menu setup code names its local UI pieces by type, with variables such as containerControl, rectangleSprite, textBase and bitmapBase. The same names recur across several methods for unrelated things: the outer menu area, the right-hand shade, the trials quantity bar, the trophy bar and the list mask. That makes the layout code hard to follow and easy to get wrong when someone adjusts positions. I want each local renamed to say what the element is for, with behaviour, layout and the visible menu left exactly as they are.

The constructor and the left-panel and car-list builders in this trials menu each declare locals named after their types. In the constructor, containerControl is the full-viewport area below the HUD top bar that holds _window, and rectangleSprite is the 0.3-alpha black shade that starts at _leftPanelWidth. In the trials box code, textBase is the "menu.TRIALS_COMPLETED" label, containerControl is the 65-high bar that holds _trialsQuantity, and rectangleSprite is that bar's 0.5-alpha background. The trophy code reuses containerControl for a 60-high bar, rectangleSprite for its background, and bitmapBase for the gold trophy image. CreateCarList uses rectangleSprite for the ScrollingList mask.

Nothing is broken at runtime. Each of these is a separate local in its own method, so there is no clash. The trouble is reading the code. A comment such as "the mask sprite takes no input" sits next to a variable that says nothing about being a mask, and the Height of _trialsQuantity and _trophyQuantity is taken from a generic containerControl. Someone tuning the layout has to trace AddChild calls to work out which container is meant.

I'll rename by role: menuArea, rightPanelShade, trialsLabel, quantityBar, quantityBarBg, trophyBar, trophyBarBg, trophyIcon and listMask. Each name matches what the nearby comments already describe. One option would be to promote some of these to fields, since the trophy and quantity elements already have fields like _trophyContainer and _trialsQuantity. I won't, because nothing outside these methods needs a reference to the bars or sprites. Adding fields would widen state and raise lifetime questions for no gain. Pulling helper methods out of the repeated "bar plus 0.5-alpha background" pattern is tempting, but it would change structure and make the rename harder to check.

I need to keep every use in step. _trialsQuantity.Height and _trophyQuantity.Height must read from the renamed bars. The AddChild targets must stay the same: _trialsQuantity goes to quantityBar, _trophyQuantity to trophyBar, and trophyIcon stays on _trophyContainer, not on the bar. The Mask assignment and the later X = 330f on the mask must both follow listMask. The chained assignment that sets MouseEnabled and MouseChildren to false keeps its form. The trialsLabel Name string "trialsLabel" already matches the new local name, and I leave it alone because lookups by name may depend on it. That still needs a check elsewhere.

Each method gets its own name for what used to be a shared name, so no shadowing is added and no field is touched. The gridLayout, rectangle and outerBounds locals in CreateCarList stay as they are. They aren't part of the confusion I'm fixing, and leaving them keeps this change small.

A test for this is mostly a check that nothing changes. Building the menu should give the same display tree as before: the same child order under _window.content, _trialsBox and _trophyContainer, the same positions and alphas, and quantity texts sized to the 65 and 60 bar heights. A list mask at X 330 should have mouse input disabled. The trophy image should keep ScaleX equal to ScaleY, sit at (15, -10), and be a direct child of _trophyContainer.